The static road graph on Waypoint is called `Back`, and its edge payload is a tuple whose fields are named `MNEW`, `DMIN` and `Y`. None of these say what they hold. Anyone reading the car-driving or scene-reset code has to trace back to the waypoint setup to learn that these are a Bezier product matrix, a road length and the control points. The graph and its tuple fields should get descriptive names with no change in behaviour.

Today each Waypoint builds a cubic Bezier road to every connected waypoint. The four control points go in the list `y`: the start, a point a third of the distance along this waypoint's forward, a matching point behind the target, and the end. From these it computes `mnew` via `Matrix.BezierProduct` and `dmin` via `Matrix.PathLength`, then calls `Back.Pair(this, to, dmin, (mnew, dmin, y))`. CarControllerNonphysics reads the fields back. It divides by `DMIN` to advance `t`, multiplies `MNEW` by `Matrix.Bezier(t)` for position, and passes `Y` to `BezierTangent`. The names say nothing about what the graph is or what the fields mean. I'll rename the graph to `Roads`, the fields to `bezierProduct`, `length` and `controlPoints`, and the locals in the waypoint setup to match.

C# tuple field names are part of the declared type at every use site. So each spelled-out `WeightedGraph<Waypoint, (...)>` and `LinkedList<(Waypoint, (...))>` has to be updated along with the field accesses. That covers the resets in Game and LevelStart, the car controller's route and update loop, and GameTests. The tuple types stay structurally identical, so mismatched names would only bring compiler warnings. I still want them consistent. The graph name is the only thing that would actually break the build if missed. The existing tests that check `Back.Count` after a scene reload and watch the car move should pass once switched to `Roads`, which confirms nothing changed in behaviour.